The custom receipt generator refers to receipt, store and product settings by names that don't match the shared setting definitions the other receipt generators now use. It uses ShowProfileName, ShowDate, HideProductName, ByKilo, ProductDiscountType.Percentage and similar names. The same option is therefore spelled differently from one receipt format to the next, and this generator probably no longer builds against the current definitions. Custom receipts should check the same named settings as the plain-text and HTML receipts, so that an option a business turns on behaves the same way on every receipt format.

Right now the custom generator gates every receipt block on a ReceiptSettings member, and each member is spelled in this file's own style. The header uses ShowProfileName, ShowAddress, ShowPhone, ShowSubtitle, ShowTaxInfo and ShowSaleId. The customer block uses ShowCustomerName, ShowCustomerDetails and ShowCustomerAddress. Then come ShowNotes, ShowDate, ShowSalesPerson and ShowFooter. The item lines check HideProductName, IncludeUnitCostInclTax/ExclTax, IncludeItemAmountExclTax, ShowItemCode, ShowSupplierCode, the item-option flags and ShowItemNotesOnBothReceipts. The store-name override checks StoreSettings.ShowName. The product checks use ByKilo, ByLiter, ByHour, CanSetZeroPrice, RequestPrice, UseModifiers, ProductType.Menu/NotDefined, ProductSettings2.HideFromReceipt, and ProductDiscountType.Percentage/Amount.

The other receipt generators are being moved onto one vocabulary. The same "show the name" option appears as ShowCompanyName, ShowBusinessName and ShowProfileName in different files, and all of them become ReceiptSettings.Name. The store opt-in has three spellings (ShowName, ShowStoreName, StoreReceiptIncludeName), and all of them become StoreSettings.ReceiptUseStoreName. This file has to follow, or it will probably stop compiling once the shared definitions are the only ones left. I will only rename the references. I won't move or reorder any logic.

One alternative would be to keep local aliases or extension shims for the old names. I'm not doing that, because it keeps the drift going that caused the mismatch. The aim is for every generator to reference exactly the same members. That also makes it easy to search the code for every place a setting matters. So this file uses Name, Address, BusinessPhone, SubTitle, TaxInfo, SaleId, CustomerName, CustomerPhone, CustomerAddress, Notes, TimeAndDate, SalesPerson and Footer. For items it uses NoProductName, ProductPrice, ProductPriceExclTax, ItemTotalExclTax, ProductCode, ProductSupplierCode, ItemOptionsAll, ItemOptionsWithPrice, ItemOptionsShowPrice and ItemNotes. For products it uses SellInKg, SellInL, SellInHours and ProductDiscountType.Percent/Dollar.

A few mappings are not obvious, and I want to check them against the shared definitions rather than assume. One is the zero-price skip, which now checks AskForPrice and KitchenOrderOnly. Another is the hidden-item skip, which becomes ProductType.CardSurcharge with ProductSettings2.NotDisplaySurchargeOnReceipt. The item-notes gate becomes NotesIsName and ProductType.Product. For each of these I need the target member to be the one that carries the intended meaning, not just one that happens to compile. The comments that name settings (the store-name opt-in, the item-options explanation, the notes restriction) should use the new names so they don't point at members that no longer exist.

The customer block is a small edge case. ShowCustomerDetails becomes CustomerPhone. The HTML/text generator's ShowCustomerContact maps to CustomerPhone as well, so phone and mobile both hang off that one flag in every format. The bare-versus-labelled phone logic stays as it is. Other files that still use the old names, such as settings editors, serializers or tests, will need a look too, since more files are changing alongside this one.

A test should build a profile with each setting on and then off, and assert that the matching block appears or is missing on the custom receipt. The tests should cover a store with and without ReceiptUseStoreName, items sold by kg, litre and hours, percent and dollar discounts, a zero-price AskForPrice product, and a CardSurcharge item with NotDisplaySurchargeOnReceipt. Ideally the same profile should also be run through the text and HTML generators to confirm that all formats agree on which blocks print.